Task-state checks use bare numbers such as 0 and 2 here, and scattered named constants elsewhere. The teaching-level check needs to read clearly as "not yet accepted" or "completed but not submitted", using the same naming as the other task-state checks, with its behavior unchanged.

When it picks the starting level, the loader fetches the teaching task and falls back to the teaching level and district if the task is null, if `m_TaskState == 0`, or if `m_TaskState != 2`. Those raw numbers make the meaning of the check hard to follow. Other files compare against names like `Const.TASK_STATE_UNACCEPT` and `Const.TASK_STATE_ACCEPT_COMPLETE_UNSUBMIT`, and those files are moving to a `TaskStateType` enum. I'll write this check as `(int)TaskStateType.Guide` and `(int)TaskStateType.Prefinish`. That matches the reading of 0 and 2 in `NetworkManager` and `Z_CurrentTaskManager`, provided the enum values really are 0 and 2, which still needs a look.

I keep the condition's shape exactly as it is. The `== 0` clause is already covered by `!= 2`, but simplifying it isn't part of this task. A test should check that a missing teaching task, or one in any state other than Prefinish, still sends the player to the teaching level.